The lighting view models and storage code are hard to read because of sloppy local names: misspellings such as "isExsit", "colorArryString" and "brushConvertert", cryptic ones such as "direttmp", "bt", "descript" and "daList1", a "during" that actually holds a duration, and a numbered "modeData1". A couple of spots also cast fields to the type they appear to hold already. I want these locals to have clear, correctly spelled names and the needless casts gone, so the code is easier to maintain. Runtime behaviour must not change at all.

In this view model, the keyboard-mode switch converts per-key data into light bar data. The Static branch casts `_perKeyStaticModeData` to `KBStaticModeData`. The Animation branch casts `_perKeyAnimationModeData` to `KBAnimationModeData` and stores it in `modeData1`, then indexes `EffectList[Effect - 1]`. The two wave animation builders store `GetWaveDuration(speed)` in a local called `during` and hand it to every `ColorAnimation.Duration`. The confetti builder also gathers its animations in `daList1` before adding them to `_confettiEffectSB`. Nothing here is broken. The names simply make readers stop and guess.

The casts are probably redundant because the fields are probably already declared with those concrete types. I still need to check the field declarations before I drop them. If either field is typed as a base class or an interface, then `EffectList` and `Effect` would stop resolving, and the compiler would tell me at once. If the types already match, removing the cast only removes noise. I prefer this to keeping the casts "for safety", because a cast that can never fail hides the real declared type from the reader.

For the names, I use what each value is: `duration` for the `TimeSpan`, `animationModeData` instead of `modeData1`, and `colorAnimations` for the list. I keep the Static branch's `modeData` as it is. I could also rename the lambda parameter `da` and the `daIndex` counter. I'll leave them, since they are short-lived and the list name now carries the meaning. The same treatment applies in the other files. `direttmp` becomes `directionItem` in both direction-button loops, `descript` becomes `descriptions`, `bt` becomes `bassTrebleButtons`, and in the storage model the misspellings `isExsit`, `colorArryString` and `brushConvertert` get corrected. Further files need the same sweep.

The one real trap is scope. In C#, locals declared in different `case` sections of one switch share a single scope. So `animationModeData` must not clash with anything else declared in that switch, and `modeData` must stay unique. `duration` has to be checked against any existing local, or any captured name, in the wave methods. The rename to `colorAnimations` must also reach the `ForEach` call that wires each animation to `LEDColor5`. A missed occurrence fails to compile rather than misbehaving, which is reassuring. None of the renamed identifiers are persisted or bound by name. Registry keys such as "ColorArray", "Speed" and "Theme" are string literals and stay the same, so saved settings are unaffected.

I also have to leave existing behaviour exactly as it is. That includes the 1-based `Effect - 1` lookup, where the comment says a value of 0 throws and default data is returned. It also includes the stray double semicolon on the confetti `speed` line. That line is harmless, and touching it would widen a change meant to be purely cosmetic.

Tests should confirm that nothing moved. For the per-key conversion, a Static input should still produce `LightBarLightingMode.Dynamic`. An animation input with `Effect` of 1 should still map the first `EffectList` entry through `ConvertKbEffect`. An `Effect` of 0 should still fall back to default data. The storage load should still read only subkeys that exist, and should still deserialize a non-empty "ColorArray". Beyond that, a clean build across the module is the main check, since every rename is to a compile-time identifier.